Loads typed into the property grid are not reaching the checks. On a joint, if I open a beam's load page from the tree, add a load combination and type a force such as Vy, the value does not land on that beam's load, so the joint is not checked with it. On a weld, the loads page only lists the weld's general load options: I cannot set how many loads there are or enter Fx…Mz for each one. Both should work as well as importing the same loads from a file, so hand-entered loads give the same check result.

The property grid's change handler dispatches on the page tag, but it has no branch for a beam's load page. Those pages are tagged "carichitrave|joint|beam|load", and each row is tagged "carichitrave|load|field". An edit there falls through, so a typed value never reaches the beam's clCarico. On the weld side, compila_PG1_saldatura in "carichi" mode builds its page from SaldaturaGlob alone with the filter "F|M|N|V|car". That shows the weld's load options but none of the individual loads in SaldaturaGlob.Carichi, and it offers no way to change how many there are.

For the beam branch I split both tags. I find the beam with func_Find_trave_legno on the joint's u.travi using the beam number, and I resolve the row's load index. The value -1000 means the fire check's forces in t.carico_fuoco. Otherwise I take t.carichi[ic] when the index is within range, or null. A few row names need their own handling. "numcombinazioni" resizes the list. "selcarico" only changes which load the page shows. "carichi_nodo_stampa_num_max" belongs to the joint. "scostamenti_Psoll" goes through PG1_imposta_percorso with its suffix. Any other field is tried on the load first and falls back to the beam when the load is null or lacks that property. After the edit I call PG1_dopo_modifica("unione", u.numero) so the joint is rechecked, then rebuild the page with compila_PG1_carichiTrave.

Resizing a load list is needed both here and for the weld, so it goes into one helper, PG1_imposta_num_carichi. It clamps the count to zero or more, trims loads from the end, and appends new clCarico objects numbered through get_num_new_carico. That keeps the existing numbering rules, and the loads that stay keep their numbers. The catch is the selected index. After a shrink, nc can point past the end, so I clamp it to Count-1. When every load is removed that gives -1, and compila_PG1_carichiTrave probably has to cope with it; I need to check that.

For the weld page I could add a dedicated page type per load. But compila_PG1_oggetti already accepts a flat list of (object, title, filter) triples, so I build that list: the weld with its options, then each load as "carico N" showing numero|Fx|Fy|Fz|Mx|My|Mz. Into the first category, with the weld's options, goes one "numero combinazioni" number item, tagged "saldatura|numcombinazioni". In the change handler, the "saldatura" case accepts only that exact tag. Any other weld row still breaks out to the existing generic handling. After a resize it redraws the loads page so the new categories appear.

Separately, the weld's own tree node is tagged "saldatura-N", which seems to produce a "seleziona elemento" box when the node is opened. In the tree-building code I am giving it a "-saldatura" suffix so it follows the same mode pattern as "dati_generali" and the other child nodes. I should still confirm that the node handler maps that mode to the main weld page.

Tests should drive the real UI. The first loads LL2 from the base menu, selects beam 2's load node, clicks "aggiungi comb. carico" and types Vy = 5. It then asserts that the beam's single load has Fy = 5 and that status_verifica_csic matches the CSV-imported value of 1.0641. The second imports the shipped weld DXF and opens the weld node, asserting no error box. It then sets "numero combinazioni" to 1 and Fy to 50, and checks that the printed verification uses that force.